The product list page misbehaves when the phone is offline. If loading the next page, refreshing, or opening a category or subcategory fails because the server cannot be reached, the error goes unhandled, which ends the app on a phone, or the busy indicator never clears. Loading more while a search filter is active is also wrong: unmatched products appear, and the unfiltered list is lost. A failed load should leave the list as it was and stop the spinner without crashing. Under a filter, loading more should show only matches, and clearing the filter should show every product loaded so far.

Right now the load-more path adds each fetched product straight into ProductList and then sets TempProducts = ProductList. When a filter is active, ProductList is the filtered view, so new unmatched items show up in it. Pointing TempProducts at that filtered collection also throws away the full set. The offline problems have several causes. The commands' ThrownExceptions are never observed. The refresh path calls GetProductsByCat without awaiting it, so its failure escapes the command. Several Execute().Subscribe() calls and one inner Subscribe() have no error handler. On any of these failures ReactiveUI's default handler fires, and IsBusy stays true.

For paging, I'll add fetched items to TempProducts as the master list. If Filter is non-empty, I'll await SearchByFilter so ProductList is rebuilt from it. When no filter is set, TempProducts is probably the same instance as ProductList, so appending still shows up directly. I still need to check that SearchByFilter and the paths that reset the list keep that aliasing, or clearing the filter won't reveal the new items. Cleaning up the filtered view only at display time would leave the master list wrong, so the fix belongs where items are stored.

For errors, I'll merge ThrownExceptions from LoadMoreCommand, LoadProductsByCategory, RefreshCommand, LoadSubCategoryCommand, LoadProductBySubcategoryCommand and LoadproductsByMiniCategoryCommand into one subscription that sets IsBusy to false. That one handler both marks the exception as observed and clears the spinner, so I don't need a try/catch in each method. I'll await GetProductsByCat so its failure reaches the command. The bare Subscribe() calls in the navigation handler get empty error handlers, and the inner one resets IsBusy on error. Other view models, such as the main page and order list, need the same treatment.

Tests should go offline, run LoadMore and Refresh, and wait for IsBusy to clear. Then they check that the list count is unchanged and that nothing reached the default exception handler. Back online, a filter matching nothing should show an empty list. Loading more should then show only the matching products, and clearing the filter should show all of them.